After the reorganization of the accounting types, such as the hourly rates now living under the supplier and payment types being referenced from the Entites side, the three supplier-loading methods in this data-access class no longer resolve cleanly. The supplier list, the list that also maps CouleurHoraire, and the join on usager all build the supplier id from a reference that no longer holds up. These reads need to compile again and keep mapping each supplier row to the same id and name as before.

Each of the three methods maps a row the same way. It builds a RENSATIX.Comptabilite.Fournisseur from the id column and "nom", then sets Nom, Adresse, Ville and the other fields by column name. The id column comes from Comptabilite.Fournisseur.cID, a partly qualified name. Inside namespace RENSATIX.Entites, the compiler resolves that Comptabilite prefix through the enclosing namespaces. With the wider move of nested types, for example TauxHoraire now under Fournisseur and Paiement.Type under RENSATIX.Entites.Transaction, this reference is probably now ambiguous or points at the wrong type. Other files in the same effort add using aliases for Facture, GrandLivre and Paiement to settle similar clashes.

I could fully qualify the constant, or add an alias at the top of this file. Instead I plan to pass the literal column name "idfournisseur" to GetInt32. The other columns in these three mappings are already read by literal name, so this makes the mappings uniform and stops them depending on where Fournisseur's members live after the move. I still need to check that cID held "idfournisseur", so the column read does not change. For the join method, the select uses f.*, so "idfournisseur" should still resolve to the supplier table's column and not to one from usager. That needs confirming against the query.

The comments say all three mappings must stay in step, so I apply the same edit to each. Nothing about null handling changes: GetInt32 and GetString still throw on a null id or nom. A test should load suppliers through each of the three methods against known rows and check that the id, nom and the other mapped fields match the table, including the join case.